When a database is set up for a destination, the step that grants subsystem access in USERDB should copy every user who has Accountant subsystem access for that database into the Materials, Short-Life Items, Fixed Assets and Bank subsystems. Today the statement builds its subsystem codes from the older `QuataVik.CommonTypes.SubSystems` enum. The members it uses have names that are unclear and do not plainly match these subsystems, and that enum is out of step with the shared subsystem type the rest of the code is moving to. The grants should come from the current subsystem definitions so users get the intended access.

The command text is one INSERT into USERDB(fUSERID, fDBNAME, fSUBSYSTEM). It is a UNION ALL of four SELECTs. Each SELECT reads the rows for @DestinationDBName whose fSUBSYSTEM equals one source subsystem code, and re-emits them under a different target code. The codes are not parameters. They are integers spliced into the SQL text through `CInt(...)` on enum members. Right now the source is `QuataVik.CommonTypes.SubSystems.EDrms`, and the targets are `IDroInvoice`, `MTRetailOperations`, `ETransportation` and `IDASCommand`. What those names mean is unclear. The intent is the Accountant subsystem fanning out to Materials, Short-Life Items, Fixed Assets and Bank.

The fix is to take every code from `Common.SubSystemTypes`. The source becomes `AccountantSS` in all four WHERE clauses. The targets become `MaterialsSS`, `ShortLifeItemsSS`, `FixedAssetsSS` and `BankSS`. I am keeping the query's shape as it is: XML-literal string pieces joined with `&`, and the codes still spliced in as integers. Converting to parameters would be a separate concern, and the literal integers match how fSUBSYSTEM is compared elsewhere in this statement. The related changes elsewhere follow the same pattern, swapping older enum names for current ones such as `LoginResponseStatus.Success` and `CountryEnum.GE`/`AM`. So this is part of a consistent move to the current type definitions rather than a one-off.

Because the integers go straight into the stored data, the numeric values are what really matter, not the names. I still need to check that the `Common.SubSystemTypes` values match the codes USERDB actually holds and the codes the login and permission code checks. If they differ, users would get rows under codes nothing reads. I also need to confirm that `Common` resolves to the intended namespace in this file's imports. Any other place that still builds fSUBSYSTEM values from the old enum should probably be moved over too, and that still needs a look.

A test should seed USERDB with a few users holding the Accountant code for the destination database, plus one user holding a different code. After the command runs, each Accountant user should have exactly one new row for each of the four target codes. The other user should get nothing new. The check should compare against the raw integer values, so a mismatch between enum and stored codes is caught.